The three helpers that build the per-device VPN topic lists (data sync, down response, state broadcast) each assign the built string to a local variable and then return it straight away. That temporary adds noise without meaning. Tidy these lambdas so they read plainly, and leave the topics they produce exactly as they are.

Each of the three methods maps `deviceCodes` through a `Select` lambda. The lambda concatenates "/vpn/", the device code and a fixed suffix: "/up/data/sync", "/down/response" or "/state/broadcast". It stores the result in a local `topic`, returns that, and the method materializes everything with `ToList()`. The local is written once and read once, so I can return the concatenation directly. The output stays identical, including the order of topics and the list type.

I could go further and turn each lambda into an expression-bodied `code => ...`, or put the three methods behind one shared helper that takes the suffix. I'm keeping this change smaller: only the redundant temporary goes, and the block bodies and separate methods stay, so it reads as a no-behavior cleanup. No callers have to change. A test should check, for a few codes, that each method still returns exactly "/vpn/{code}" plus its suffix, in input order, and that an empty input gives an empty list.